The load game window reads its labels and the mod info file path from constants whose names do not match what they hold. The "Back" button takes its text from a constant named for loading a game, the "Load" button from one named for starting a new game, and the "itemInfo.txt" path from names about extensions and ampersands. Anyone reading or translating these strings is misled. The names should say what the values are, with no change visible to players.

Today the close button's text comes from Resources.LoadGameWindowLoadGame, which holds "Back", and the load button's text comes from Resources.LoadGameWindowStartNew, which holds "Load". When a save's mod info is resolved, a save with WorkshopItemID of 0 builds its path with GameDefs.GenerateFilePath from Resources.ExtensionSetting ("itemInfo.txt") and the save's ModFolder. A workshop save appends Resources.AmpersandSetting ("/itemInfo.txt") to the folder that SteamManager.GetFolderPath returns. The values are right, but the names are wrong. That makes it easy to wire the wrong string to the wrong button, which the current names nearly invite.

I will rename the constants in Resources and change every reference here. That gives LoadGameWindowBack, LoadGameWindowLoad, ModInfoFileName and ModInfoFileSuffix. The string values stay the same, so the buttons still read "Back" and "Load", and both path cases still resolve to itemInfo.txt. I am not touching the strings themselves or merging the two path constants into one. The local-mod branch wants a bare file name for GenerateFilePath, and the workshop branch concatenates text, so it needs the leading slash.

Other references to the old names, such as the new game window the doc comment mentions, probably exist and still need a look, or the build breaks. A test should check that the button labels are still "Back" and "Load" and that both mod branches still parse the same itemInfo.txt path.